When synchronizing notes, label names with special characters come through wrong. A label such as "A & B" shows up still HTML-escaped, e.g. "A &amp; B". Text that legitimately contains an escaped sequence can also be double-unescaped. Label text should round-trip exactly as the user typed it.

The parser pulls each label's text out of the line, between the ">" and the next "<", and stores it raw in the label's Text. It never unescapes it, so entities like &amp; or &quot; end up in the label name. Descape already exists for this purpose, so I'll wrap the extracted substring in Descape, the same way other fields are probably handled.

Descape itself has an ordering bug. It replaces "&amp;" first, so an input like "&amp;lt;" becomes "&lt;" and then "<". The intended result is the literal "&lt;". Moving the "&amp;" replacement to the end fixes this for every caller, not just labels. A test should check that "A &amp; B" becomes "A & B", that "&amp;lt;" becomes "&lt;", and that plain text passes through unchanged. It is also worth checking whether label text can contain entities that Descape doesn't handle, such as &apos;.